Snapping a position to the world grid gives wrong results whenever the grid origin is not at zero. Points land on cells that are shifted or scaled away from where they should be. Snapped positions should be the grid cell nearest the input, measured from the configured origin, so placement lines up with the visible grid.

Right now the snapping routine adds `gridOrigin.x` to the rounded cell index. The index is taken from the raw position divided by `gridSize * gridSizeScale`. That sum is then multiplied by the step again. So the origin gets scaled by the cell size instead of being added once, and the input is never measured relative to the origin. With a zero origin this happens to work, which is probably why it went unnoticed. With any other origin, snapped points drift by roughly origin times (step minus one). Z has the same flaw.

The right order is to subtract the origin, divide by the step, round to a cell index, multiply back, then add the origin as a vector. Adding `gridOrigin` as a whole vector keeps Y at `gridOrigin.y`, as before. The `offsetFromOrigin` addition afterwards stays as it is. A zero origin must give the same output as today. A test should pin a non-zero origin with a step other than one, checking that a point just off a cell snaps to `origin + k * step` (plus the offset).